Several problems in the firmware update view model need fixing. Filtering controllers by name goes wrong whenever the text changes without simply growing or shrinking, such as when one character is swapped for another or a selection is pasted over. Rows that should be hidden or shown end up in the wrong list. Errors during the boot step are swallowed silently, so the user never learns that boot failed. The periodic timer keeps running after the view closes. Loading embedded images and icons leaks resource streams and image objects. All of these should behave correctly and release their resources.

In the `FilterByNameText` setter, the code compares the old and new text lengths. If the text got longer, it only walks `controllers` and moves rows that no longer match into the filtered-out set. Otherwise it only walks `controllersFiltered` and brings matching rows back. That holds only when each edit is a pure append or a pure delete. A same-length replacement takes the "restore" branch and never hides anything. A paste that changes both content and length takes one branch and misses the other. I'll drop the length comparison and always run both passes in order: first hide non-matching rows, then restore matching ones. Both passes share `itemsToMove` and `moveItems`, so I clear the list and reset the flag between them. That stops the first pass's results from leaking into the second. With the length variables gone, the bookkeeping gets simpler, and an edit that changes nothing net is harmless.

The boot routine ends in a bare `catch (Exception)` that does nothing. I'll capture the exception and write its message to `bootFaults` through `WriteToLogs` with `EventsMsgType.Fatal`. I'll also set `FatalBootExceptionOccurred` so the rest of the view model can react. I still need to check what observes that flag and whether setting it from this thread needs marshalling.

In the shutdown action, `StopPollingThread` runs but `timer` is left alive, so its callback can fire against a torn-down view model. I'll stop and dispose it right after the polling thread stops, before the HTTP clients are released. If that close path can run more than once, it needs a look, because calling `Stop` on a disposed timer may not be benign.

In the image loader, neither the manifest resource stream nor the `Icon` nor the resulting `Image` is disposed. For icons I can nest `using` blocks around the stream and icon. For ordinary images I can't wrap `Image.FromStream` in a `using` on its stream, because GDI+ needs the stream to stay open for as long as the image lives, and the image is saved afterwards. Instead I'll hold the stream in a local that starts as null. I'll dispose it together with the image after `image.Save`, and `using` on a null reference is fine for the icon branch.

Tests should cover filtering with a same-length replacement, a grow, a shrink and a paste, checking both lists each time. They should also check that a thrown boot exception logs a fatal entry and sets the flag.